The performance bar chart page crashes when none of the activities has a speed that qualifies to set the axis floor. For example, a first running test of 21 laps whose 20th lap was walked at 1.5 km/h brings the page down. The chart should open anyway: the axis should start at zero, and the slow bar should still show its real value.

The renderer collects the speeds that pass its filters into `speeds` and sets `_minSpeed = (float)speeds.Min() - 2`, so the floor sits 2 below the slowest qualifying speed (9.5 gives 7.5). The comment there already admits that `Min()` throws when nothing passed the filters. From the case at hand, a speed of 1.5 probably does not qualify because only speeds above 2 set the floor, though I should confirm that against the filter code. A first test whose relevant lap is 1.5 km/h therefore leaves `speeds` empty, and the chart throws before it is drawn.

I can't just skip the assignment when `speeds` is empty. `StyleChart()` runs right after and overrides the floor of 0 set at creation, so `_minSpeed` must hold a sensible value in every case. Feeding a default of 2 into the minimum, via `DefaultIfEmpty(2)`, makes the empty case come out at exactly 0, the same floor as at creation. It also keeps one expression and leaves the non-empty case untouched. I'll update the comment to state the zero fallback.

The test should build the renderer through the registrar for `UI.Customs.BarChart` and set the element from the page. It should then check two things: `AxisLeft.AxisMinimum` is 0, and the single bar entry still has Y = 1.5, so the fallback changes only the axis and not the data.